On the project query page, two problems need fixing. First, the key-up length check on the two payment date boxes (actual date and prepaid date) checks the price text box instead of the date box being typed in, with a limit of 9 rather than one that fits a date. Second, filtering by a begin or end date alone leaves out projects whose development date falls exactly on that day. Both boundaries should be inclusive.

In Page_Load, Payment_Txt_shijiDate and Payment_Txt_yufuDate each get an onKeyUp handler that calls MaxLengthCheck with Function_Txt_jiage.ClientID and 9. This looks copied from the price field. Typing in a date box therefore checks the price box, and the date itself is never limited. I'll pass each box's own ClientID. I'll raise the limit to 10, which probably fits a yyyy-MM-dd style date. Both boxes are readonly, so this is mostly a safeguard, but it should point at the right control. Someone still needs to confirm that the date picker's output format fits in 10 characters.

In the date filter, the branches that use only an end date or only a begin date build strict comparisons, < #date_end# and > #date_begin#. A project dated on the boundary day is therefore dropped. Changing these to <= and >= makes single-sided searches inclusive. The branch where both dates are set is not part of this change, and I should check that it uses the same inclusive semantics. A test should confirm that a record dated exactly on the begin date and one dated exactly on the end date each appear when only that bound is given.